The two destructive console commands, "teamstash mailbox return <player id> confirm" and "teamstash pending reclaim confirm", give only the generic usage text when someone types them without the trailing confirm word. That person never learns what the command does or what it risks. Leaving off confirm should instead show the duplication warning and the exact line to type, while the commands still refuse to act without confirm.

At present the mailbox return branch demands args.Length of exactly 5 and the pending reclaim branch demands exactly 4. A command without confirm therefore fails the length check and falls through to Usage. The warning that reads "Only if that player is never coming back…" or "Only if that server is gone for good…", along with the ready-to-type line, is reached only when the last word is present but is not exactly Confirm. That is backwards: the most natural first try, leaving confirm off, gets the least helpful answer.

I'll relax the length checks so both counts pass. Mailbox return takes 4 or 5 words and pending reclaim takes up to 4. The confirm test then also treats a missing word as unconfirmed, so it guards args[4] or args[3] behind a length check before indexing. Too many words still gives Usage, as does a non-numeric player id. The ordinal, case-sensitive match on Confirm stays as it is, so a word in the wrong case or a misspelling still gets the warning rather than running. For reclaim, the three-word form is fine because args[2] was already read. Tests should pin down three cases for each command: without confirm it prints the warning and changes nothing, with a wrong-case confirm it prints the warning, and with an extra trailing word it prints Usage. The comments above each branch also need updating to describe the optional word.